In CollisionCostEvaluator, the ComputeCollisions override names its frame array pose3Ds, which no longer matches what it holds or what the sibling overrides call it. The parameter should read as frames, so the evaluators and their shared base read consistently. Behaviour must stay the same.

Today ComputeCollisions takes an AnimationFrame array called pose3Ds. For each frame it fills matrixCache from character.ToAbsolutePose, then adds CollisionCost of that cache into costs[i]. After the loop it passes costs to EnergyFunctionBase.Discard. The name pose3Ds describes poses, but the elements are whole AnimationFrame objects, and each holds both a pose and a matrix cache. Elsewhere the base's ComputeWeights and the GPU solver's override are being moved to call this argument frames. So I rename it to match and keep costs as it is. A broader rename of costs seems unnecessary, since that name is already clear.

This is purely a rename. The loop bounds, the accumulate-into-costs contract and the call to Discard all stay the same. The comments about seeding the array and filling the cache are still correct. Existing tests on cost values, including their accumulation onto values already in the array, should pass without changes.